The friend-request tutorial (part two) crashes when the friend's town has no trash or no facility with something to collect. The lesson should still run to the end in such a town, with its highlights falling back rather than throwing, so players aren't stuck.

Right now, when the tutorial resolves its targets, it takes the first facility from dicFacility whose collectItem is non-null by indexing element 0 of a filtered list. It takes the first trash by indexing trashList at 0. Either one throws if the collection is empty, and both code comments already admit this. A friend's town can legitimately have neither, so the tutorial dies mid-lesson. Switching both to FirstOrDefault leaves _facilityDecoration and _trash null instead. I prefer that to wrapping the lookups in count checks because it keeps the existing "only if null" caching shape.

The catch is that every consumer of these fields must tolerate null. I still need to check the places that position the noticeBox and hand-pointer, so they fall back to the centre rather than dereferencing. A test should load the lesson in a town with trash cleared and collectItem removed. It should check that the notice box sits at Vector2.zero after the first step, that tapping through finishes the lesson, and that input blocking is released afterward.